KP2000RegisterList duplicates KP2500's whole register layout: the same four-range ladder, the same parsing, and the same rule of leaving references above 49550 unnamed. The KP2000 model should reuse the KP2500 layout and supply only its own name, display name and parameter table, so the two cannot drift apart.

Today KP2500RegisterList builds its register ranges in Initialize. It reads a fixed ladder of holding, input, coil and status lines, fetches parameters by calling KP2500Parameters.CreateParameter directly, and maps their names into each register's AddressMap. KP2000RegisterList repeats the same ladder and loop and differs only in Name, CultureName and its call to KP2000Parameters.CreateParameter. So I want KP2000 to derive from KP2500RegisterList. For that, Name and CultureName become virtual, and the parameter source becomes a protected virtual CreateParameter that Initialize calls. KP2000 then overrides just those three.

Pulling the ladder into a shared helper would also work, but subclassing keeps the indexers, Icon, RegisterList and FromString in one place. Icon stays non-virtual, so KP2000 now gets KP2500's icon. Both files read Properties.Resources.kp, but those are probably separate resource classes per project, so the image needs a check, and KP2000's project needs a reference to KP2500.

One catch is that the base constructor calls Initialize, and through it the overridden CreateParameter, before the derived class's constructor body runs. The override therefore must not depend on subclass state. A test should check that KP2000RegisterList reports "KP2000", maps KP2000 parameter names rather than KP2500 ones, and still leaves references above 49550 unnamed.